When the dialog's OK button is pressed, session times are saved even if a From or To time is empty or over 24 hours. That lets bad schedule data into the database. Saving should be blocked until every session's times are valid, and the user should be told why.

Right now OkButton_Click goes straight into a QueriesTableAdapter block and saves whatever is in moduleCourseSessions.ModuleSession_Times. Nothing checks the FromTime and ToTime columns first. A row with a blank time (DBNull) or a TimeSpan longer than 24 hours gets through. I want the check at the very top of the handler, before the adapter is created, so nothing is partly written. If any row fails, I'll show a MessageBox using the dialog's Text as caption and return, leaving the dialog open so the user can fix it.

The check is a small static predicate run against the rows. It has to skip rows whose RowState is Deleted, because reading a field of a deleted row throws. The limit is strictly more than 24 hours, so exactly 24:00 still passes. Tests should cover null From or To times, 24:00 against anything just over, and a deleted invalid row that must not block saving.